The trust-recording routine in EndpointTrust keeps a local variable whose name suggests the host is normalized before use, but it is only a plain copy. This misleads readers. Behaviour should stay exactly the same while the code states plainly what it uses.

Right now the method copies host into a local called normal. It then uses that copy for two things: to build the registry subkey under the Terminal Server Client servers path, and as the host argument to RecordTrust. Nothing lowercases, trims or otherwise changes the value. The name makes a reader expect some normalization step, and someone could reasonably assume two spellings of the same host end up at the same record. They don't, except that registry key names ignore case, so spellings that differ only in case share a registry key. I'd rather drop the alias than keep a misleading name or add real normalization here. Normalizing would change which registry key and trust history entry an existing host maps to, and that is a separate decision.

So I remove the local and pass host directly in both places. The stored CertHash format check, the hash comparison and the SetValue call stay untouched. A test only needs to show that the subkey path and the host given to RecordTrust still match the caller's host exactly as supplied, including its case.